The helper that answers a Mono file dialog with a chosen file name is a private method of one test class. It is used there when loading a patch file and when saving a script log. Other test classes now need to answer the same open and save dialogs, for example to test that the data-source protocol grid can save its log to XML. Copying the dialog-driving logic into each class would let the copies drift apart. The test suite should have one shared way to fill in and confirm a file dialog, usable from any test.

Right now this test class has a private static ChooseFile(fileName). It returns an Action<Form> that finds the file-name box in Mono's dialog and sets its text. The box is found as the plain ComboBox whose text does not contain "(*.", which leaves out the filter combo. The action then clicks the button labelled "Open" or "Save". It already calls WorkplaceSession.AllControls, so the real dependency is on the session helper class and not on this test class. One test passes it to WorkplaceSession.Answering twice: first when clicking button1 in ApplayPatchForm, then when clicking btSaveLog.

I want a test in another class that clicks menuSave on an UltraGridEx through session.ClickIn and then answers the save dialog. Making ChooseFile internal here would force that class to reach into this one, which is odd. So I am moving it onto WorkplaceSession as a public static member next to AllControls and Answering, with the same logic. I will drop the private copy and change both call sites to WorkplaceSession.ChooseFile. The Find<T> helper stays private here, although the new test probably uses a WorkplaceSession.Find that still needs checking.

The matching logic depends on Mono's dialog layout and English button labels, and moving it does not change that. The existing patch and script-log tests should behave the same. The new XML-save test exercises the Save path from a second caller and reads the written file back to check it.